In the thumb mouse-enter handler, the local variable called `column` actually holds a `DataGridColumnHeader`, not a column. That makes the last-column check misleading to read. Rename it so the code says what the object is, with no change in behaviour.

ThumbOnMouseEnter walks up from the resize Thumb to its DataGridColumnHeader and stores it in a variable named `column`. From that header it finds the owning CustomDataGrid and sets IsLastColumnResizing based on whether DisplayIndex equals Columns.Count - 1. Because the variable is named `column`, a reader can think it is a DataGridColumn, and the comment about DisplayIndex being the on-screen position then seems to describe a column rather than its header. I'll rename it to `header` in all three places it appears: the declaration, the FindParent call for the grid, and the DisplayIndex comparison.

This is a rename only. The types, the parent lookup and the comparison against Columns.Count - 1 stay exactly as they are, so no other code needs to change. The handler's use of this variable probably ends after the if/else, but I'll check the rest of the method for any further references before renaming. Existing behaviour tests should still pass unchanged. No new test is needed beyond confirming that hovering the last header's thumb still sets IsLastColumnResizing to true.